The UI tests fire WinForms events by calling protected On... methods through reflection, and each test file spells this out itself. The same long GetMethod/BindingFlags/Invoke line is copied everywhere: for mouse-up on PTZ buttons, trackbar scroll, tree node double-click, textbox validation and menu opening. In the PTZ tests, the lookup of the preset menu from the navigator's private field also appears twice. This makes the tests hard to read and easy to get subtly wrong. Each test should instead use one shared way to raise these events, including for menus and controls that are not Controls.

The shared test helper class Ui already has a private Invoke(Control, string, EventArgs). It looks the method up on typeof(Control), so it can only reach methods that Control declares. That is why the test files fall back to their own reflection. OnScroll lives on TrackBar, OnNodeMouseDoubleClick on TreeView, and OnOpening on ToolStripDropDown, not on Control itself. Ui.Open also hard-codes its own lookup. So the duplication exists because the helper is too narrow, not simply because people ignored it.

I'll make Ui.Invoke public and change it to take an object. The lookup will use control.GetType() instead of typeof(Control). GetMethod with NonPublic | Instance on the runtime type should still find protected methods that a base class declares. I also need to check that each name resolves to a single overload, or GetMethod will throw on ambiguity. OnMouseUp, OnClick, OnScroll, OnValidating and OnOpening each seem to have one EventArgs-style overload, but that is worth confirming. Open and Click can then route through Invoke. I'll add MouseUp next to the existing MouseDown, matching the left-button, single-click, origin arguments the PTZ test's Release used. Release becomes a one-line call to Ui.MouseUp. In the PTZ tests, the duplicated menu-field lookup moves into a small local Presets(ptz) helper. That keeps the private field name "menu" in one place, so a rename breaks one spot instead of two.

The other callers follow the same pattern. The explorer test's double-click and the validation test's Validate call Ui.Invoke, and the validation file drops its now-unused System.Reflection import. Behaviour must not change: the tests should still assert the same outcomes. That means the speed of 100 after the scroll, preset "Door" moving to p1, "N/A" being disabled, and the playing camera after the double-click. No new assertions are needed, since passing unchanged is the proof the helper is equivalent.